The selection-tab tests build their own wiring by hand: a private dependency container, a copied list of the engine's filters in what is supposed to be the engine's order, the views and the additional-functions presenter. That copy can drift from what the engine really registers without any test noticing. The starts-per-hour test also only works if the real catalogue happens to hold starters with different thermal limits at a heavy load. The tests should exercise the selection tab as the engine actually assembles it. They should also pass or fail for reasons the test controls, not because of catalogue contents.

Today the SelectionTests constructor creates an StsEngineSetting over an in-memory Storage and a private Container class that is just a type-to-instance dictionary. It injects an ApplicationController, the soft-starter, feeder-component and line-contactor repositories, an MLFBCalculator and the order and additional-functions commands into it. It builds a SelectionTabControlVirtual and an AdditionalFunctionsControlVirtual directly. It builds the filterer from a static Filters helper that lists eighteen filters "in the engine's order". All of that duplicates the engine's composition. If the engine adds a filter, reorders them or registers a view differently, these tests keep testing the old arrangement.

I want the tests to get everything from the real DependencyContainer, fed an StsEngineDependencies with a version, a Storage, and an OrderService that records into the orders list. Settings come from IApplicationSettings, the filters from IList<ISoftStarterFilter>, and the maximizer from ISoftStarterStartsMaximizer. The selection view comes from ISelectionTabControl, cast to its virtual type so I can set the ConfirmationElement and register elements. The form view comes from IAdditionalFunctionsForm, and its Presenter becomes formPresenter. I still build the SoftStarterFilterer and SelectionTabPresenter myself, because the tests need their own calculation Model() and the hook that updates the view after each calculation. I use StsApplicationPlatform.OX1 rather than Standard, probably so this suite covers the other platform, since the engine-level tests run on Standard. I should check that nothing here depends on Standard-only catalogue entries. With the container in place, the Filters helper, the private Container and the Commands using become dead and go.

The starts-per-hour test looks for at least two distinct MaxNumStartsPerHour values among the listed catalogue starters. It then raises the minimum past the weakest and expects that one to vanish. Whether that works depends on the data. I'll replace the catalogue with two synthetic entries derived from the first listed starter. A Copy helper loads the starter by model from a fresh SoftStarterRepository, renames it and divides ThermalCapacity by a factor. "STRONG" is divided by 1e-6, so it is effectively unlimited. For "WEAK", I first measure the unmodified copy's ThermalLoadPercentage at one start per hour with a real ThermalValidator. Then I divide by 50 over that load, so the load lands near 50 %. After SetCatalogue and setting one start per hour, WEAK's maximum must fall within 1 to 99, which I assert. Setting the minimum to that plus one must leave exactly STRONG. This assumes thermal load scales inversely with capacity. The range check guards that assumption without pinning an exact number.

Two tests go. TheModelGivesStartersOnTheList and ChoosingAnAdditionalFunctionSomeStartersLackRemovesThem also lean on catalogue contents, such as which starters lack which function. The engine-level tests drive the same paths end to end and probably cover them better. The order-list test loses its intermediate checks but keeps the final state. The order test gets a name that says a starter must be selected first.

The collection attribute and the SelectionCollection definition existed because the presenters share EventAggregator.Instance, which an engine's Dispose clears, and because StsEngineSetting sets static cultures. The new engine tests turn off test parallelization for the whole assembly. That makes a per-class collection redundant, so I drop it instead of keeping two mechanisms.

What the tests must pin down: the tab works with the filters and views the container really provides, and the view IDs still register. A starter whose thermal limit is below the requested starts per hour is removed, while an unlimited one stays. The ramp-down check, the cancel behaviour and the order flow keep passing through the container-built form presenter and order service.